The spawning code around the object pooler wraps every fresh Instantiate result in an explicit GameObject cast that adds nothing, and the cloud code casts values that are already floats. The code should read cleanly without these redundant casts, with spawning behaviour unchanged.

In TG_CreateGrounds, each spawn first asks TG_ObjectPooler for a pooled object by name. If none comes back, it creates one with (GameObject)Instantiate(prefab), or with vars.textPrefab for letters. The prefab references are probably typed as GameObject. If so, the generic Instantiate overload already returns a GameObject, so the cast is noise. It is likely left over from the older non-generic pattern. I'll drop the cast at all three sites here. The same pattern in TG_CreateAnotherOnTheEnd, TG_CreateForeground, TG_CreateClouds and TG_BuildingTopCreator gets the same cleanup, along with the pointless (float) on randomYPos in the clouds code.

The one risk is a field typed as plain Object rather than GameObject. Then the cast was doing real work, and removing it would break compilation rather than behaviour. So I still need to check each field's declared type, and the compiler will catch any I miss. Nothing about pooling, naming or parenting changes. A quick play session spawning grounds, items and letters, from both pooled and fresh objects, is enough to confirm that.